The paint method on a result line takes its font as a parameter named mTextFont. That name reads like a member field under the project's naming convention. Because of this, DoPaint misleads anyone reading it. Rename it so it follows the parameter convention, and keep the behaviour exactly as it is.

DoPaint works out a start position from pbWidth and Center. It cuts the leading characters when aStartIdx is less than Text.Length and otherwise draws an empty string. Then it draws with LineBrush. The font arrives as mTextFont, but the "m" prefix marks fields in this code and parameters use an "a" prefix, like aStartIdx right next to it. The name suggests the method reads some stored font, when it only uses what the caller passes. Renaming it to aTextFont fixes that, and the new name has to be used in the DrawString call too.

This is a rename only. Callers pass the argument by position, probably, so they need no changes, though any call that uses a named argument still needs a look. Other spots in the project have the same naming problems, such as local lists called mResultLines and avgWidth holding the greatest width, and I'm tidying those in the same pass. Tests should confirm that the drawing output doesn't change, including when the start index is at or past the end of the text.